In a normally started game, asking the effect UI manager for the heal effect gives nothing back. The battle's heal and buff guides then show no effect on their text. The manager only works if a test calls the table's post-download setup by hand. The effect should be available once the game has started, with no manual step.

Today nothing in normal startup calls gdTable.CreateTableDownloadAfter. That method is the only place the effect UI manager's Create runs. The title-screen test for the heal effect's art covers this up by calling it itself after StartTitle, so that test passes while the real game never sets up the manager. Create reads EffUi and Resource, and those are resident tables. So it can run right after CreateRegident in gd.Awake. It does not need to wait for the download tables. I am putting the call there, once. I am not putting it in CreateRegident or CreateDownload, because those run again after a cache clear and would rebuild the manager each time. The doc comment on CreateTableDownloadAfter changes to say this.

The test's manual call then goes away, because startup now does it. Leaving it in would run Create a second time. I am adding a test that starts at home and calls PutEffect for heal on a fresh GameObject. It checks that a handle comes back and that the handle's transform is parented to that object, which is what a battle guide relies on.